The staging terms-and-conditions experience reuses the same page type as the regular terms-and-conditions experience. It gets no explicit name, so it may end up with the same Name as the regular entry, and the two cannot be told apart. The staging entry should carry its own distinct name, so that navigation and lookups by name resolve to the right experience.

Today TermsAndConditionsStagingPage is built with only the page type and hubNavigationService, exactly like TermsAndConditionsPage. The comment beside it admits its Name may match the TermsAndConditionsPage entry. It also says the third constructor argument is how the entries below keep shared page types apart. The likely cause is that an Experience without an explicit name takes its Name from the page type. If so, two entries built on TermsAndConditionsPage collide, and anything keyed on Name could pick the wrong one. I still need to confirm the default naming in the Experience constructor.

The fix is to follow the pattern the later entries already use: pass a third argument. I'll use nameof(HubExperiences.TermsAndConditionsStagingPage), which stays correct if the slot is renamed and avoids a hand-written string. I leave the regular TermsAndConditionsPage entry alone so its existing Name doesn't change for current callers. I'll also update the comment to say the staging entry now has its own name. A test should check that the two experiences have different Names and that the staging Name equals the slot name, while both still point to the TermsAndConditionsPage type.